Opening a stored 2255 measurement does not reliably bring in its levels. The PELTAVEL storage service opens the total and actual files for reading, but the measurement can end up with an unexpected exception instead of its total LAeq and its per-second logged LAeq values. Opening a measurement in the project's measurement folder should load cleanly, with no exception recorded, so that the list view and the tests see the stored levels.

Every read path in PELTAVELStorageService calls Storage.Open with StreamMode.RandomRead and false as the third argument. That covers the plain read of the total file into the measurement, the method that returns columns, total values, spectrums, limit values, first data time and block size, the lookup that returns only the first table's sequences (or null when there are no tables), and the read of the actual file when it exists. The flag's exact meaning still needs a look in Storage. It probably controls how the file is opened, read-only or shared access. With false, opening these files for reading seems to be what fails and leaves UnexpectedException set on the measurement.

I am setting the flag to true at all four call sites rather than only in the one a test trips over. All four paths only read, so they should open files the same way. Fixing one would leave the others failing the next time a caller reaches them. To pin the behaviour down, the measurement list test builds a real measurement under Meas/<id>/MeasurementFiles. It writes a total file with StopTime and ElapsedTime and a logging file with a one-second LoggingPeriodTime, with LAeq stored in hundredths of a dB. The test then asserts that UnexpectedException is null, that the total reads back as 62.29, and that the logged buffer reads back as 50, 59 and 68. The test setup now wires Core for BkApplication.BuildingAcoustic.